The hand-written serializers for the archives type field refer to ArchivesEnum members named RECENT, WEEK, MONTH and ALL. Those names look like they belong to some other enum; the protocol's archive kinds are kill, lost, both-lost and history archives. As written, the code probably does not compile against the current enum, or at best maps archive requests to the wrong meaning. The client must send and read archive types that agree with the server's wire numbers 1 to 4. Otherwise the kill, lost and history archive screens cannot request or show the correct data.

This file has two serializer pairs for messages with an ArchivesEnum `type` field. Both Write methods write a field-1 Variant header and then switch on the enum value to emit an Int32 from 1 to 4. Both Read methods read an Int32, switch on 1 to 4 to pick a member, and call `source.ThrowEnumException` for anything else. The structure is sound. The problem is the member names. RECENT, WEEK, MONTH and ALL read like a time-range filter, not an archive category. The enum the rest of the protocol now uses has KILL_ARCHIVES, LOST_ARCHIVES, BOTH_LOST_ARCHIVES and HISTORY_ARCHIVES. Another serializer for the same enum had TRIAL, BATTLE_CAMP, CAN_CHALLENGE and CHALLENGE_FINISH in the same spots, and the LotteryType serializers had NORMAL/POINT/PAY/CONSUME where the enum has ONCE/TEN/HUNDRED/ALL. So the cause is most likely case labels copied from the wrong enum into these switches.

The fix is to keep the wire numbers and replace the names, in declaration order: 1 is KILL_ARCHIVES, 2 is LOST_ARCHIVES, 3 is BOTH_LOST_ARCHIVES, 4 is HISTORY_ARCHIVES. This assumes the enum declares them in that order with those values. I still need to check the ArchivesEnum definition to confirm it before relying on the order. I could replace each switch with a cast of the int to the enum, which would also remove the drift. I won't do that here. These hand-written switches are meant to reject unknown numbers, as the comment in the first Read says, and a cast would quietly accept any integer. Keeping the switch form also keeps this file in line with the other serializers being corrected the same way.

The four switches in this file have to stay in step: both Write paths, around the first and second message types, and both Read paths. If one is missed, a value could write one way and read back as another. Nothing else in the bodies changes. Header writing, the Int32 encoding and the throw on unknown values stay as they are. Wire numbers outside 1 to 4 still throw on read. On write, it still needs a look what the trailing default does for a value with no case.

Outside this file, the other serializers for ArchivesEnum and LotteryType need the same correction, and the LPMarchSpecialEnum switches look like they need it too. The enum definitions are also gaining new members, such as `LOTTERY_TYPE_COPPER = 5` on the lottery enum. None of the switches I'm touching cover those, so I should look separately at whether any of these serializers will ever carry the new values.

A test should round-trip each of the four ArchivesEnum members through both message serializers. It should assert that the encoded field is tag 1, Variant, with values 1, 2, 3 and 4 in that order, and that reading them back gives the same members. A second test should feed wire value 5 or 0 to each Read and expect the enum exception, so the reject-unknown behaviour stays in place.